The FPGA configuration control misbehaves over time. After it is disposed, the long-lived FPGA parameters and the FPGA data service keep it alive through their event subscriptions, so a closed control can still react to changes. Also, when the control loads again after the preference group has been hidden, it records the wrong resting position for the load group. The control should be fully released on dispose and keep its layout consistent across loads.

Right now Dispose only disposes `components` and calls the base. The constructor hooks `AfterValueChanged` on `_fpgaPreference`, `_loadThisTime` and `_loadFpga`, and `FpgaCapabilitiesAvailableChanged` on the `IFpgaData` service, and none of these is ever unhooked. I will detach them when `disposing` is true. The parameter handlers get removed only if `_fpgaPreference` is non-null, which probably covers a control that failed to finish construction. I fetch `IFpgaData` from `InstrumentServiceProvider` again rather than caching it. A null check on it covers the case where the service is gone by then.

The second bug is in `FpgaConfigurationControl_Load`, which re-records both group tops on every load. When the preference group is hidden, the load group has been moved up into its slot. Capturing `_fpgaLoadGroupBox.Top` at that point overwrites `_loadingGroupTop` with the shifted value, so restoring later puts the group in the wrong place. I will only take that top while `_fpgaPreferenceGroupBox.Visible` is true, and update the summary comment to match. A test should check that the control stops reacting to parameter changes after dispose. It should also check that the load group returns to its original top after a reload while the preference group is hidden.